The horn buff's name and tooltip are hardcoded in Russian, and so are the horn signal names and their activate, heard and reply messages. Players using any other language see Russian text. These strings should come from the mod's localization so the buff and signals show in the player's language, like the rest of the mod's text.

The buff setup assigns m_name a literal Russian string. It builds m_tooltip from a Russian header plus four interpolated lines, each formatting a config value with F0: stamina regen bonus times 100, stamina drain reduction times 100, instant adrenaline, and adrenaline gain bonus times 100. A comment there even notes that these strings bypass Loc. The signal configs do the same for their names and messages. I'll route everything through Loc. Static text uses Loc.GetRaw with keys such as buff_name and buff_tooltip_header. Each tooltip line uses Loc.Get with its numeric argument, so the format string, including the F0 precision, the sign and any trailing newline, now lives in the locale entry rather than in code.

The navigation HeardMessage holds {0} and {1} placeholders and the alarm HeardMessage holds {0}, which callers fill in later. So those stay GetRaw, and every translation must keep the placeholders. The new keys need entries in each locale file, presumably Russian and English at least. Missing keys would need a look at how Loc falls back. A test should switch language and check that the tooltip shows the scaled values with the right sign and line breaks.